The disk reader gets three things wrong. Scanning the same reader a second time does not give one clean set of results: files come back duplicated or missing. On an MBR disk with several logical partitions in an extended partition, only the first is found correctly. Later ones are read from wrong offsets and are not labelled Device0, Device1, Device2 in turn. A partition that starts beyond 1 TiB gets a wrong offset, so its files are never found. A second scan should report each file exactly once. Every logical partition and every large-offset partition should be found with its files.

I start with the MBR parser, since two of the three problems live there. The start LBA and the sector count of each partition entry are read with ReadInt32. Both fields are unsigned 32-bit values. Once a start sector reaches 2^31, the signed read goes negative, and the byte offset comes out negative once it is multiplied by 512. Switching both reads to ReadUInt32 gives the real value. The long holding the result has room for it after the multiplication.

The extended partition chain is the subtler fault. In an EBR, a logical partition entry is relative to that EBR's own sector. The link entry (type 0x05 or 0x0F) is relative to the start of the outermost extended partition. The present code always adds p_lngOffset. When it recurses, it passes the new EBR offset only from the primary MBR; deeper in the chain it passes the old p_lngOffset again. So the second and later logical partitions are resolved against the wrong base. I will remember where the extended partition begins when I meet it in the primary table, that is when p_lngOffset is 0. Link entries inside an EBR add that remembered start, and everything else adds p_lngOffset. The recursion then always passes the EBR's own offset. A fresh field holds the extended start. I considered threading it through ReadMBR as another argument, but the recursion already shares reader state, and m_lstVisitedMbrOffsets keeps loops from revisiting an EBR.

Even with correct offsets, the device labels stay wrong. In the branch that reports a found partition, m_shrtDeviceCountr is never advanced and m_tmpRootFolderId is not updated. Every partition after the first reuses the same index into LstPartitions. I will set the root folder id from objFolder and bump the counter there, so the next partition lines up with the next list entry. Nearby I also guard a call on reader, which may be null at that point; the call now yields null arrObjects instead of throwing.

For repeated scans, Scan attaches handlers with += on every call. A second scan on the same reader object subscribes each handler again, so every event fires twice. I will remove each handler before adding it, in both the list-of-readers path and the single FileSystemReader path. Removing a handler that was never attached does nothing, so this is harmless on a first scan. m_lstRaisedIds is probably released after a scan finishes, so Scan must recreate it when it is null. Otherwise the duplicate-raise check fails on the next run.

The waiting-folder loop also miscounts. loopNo goes up for every waiting entry, whether or not it was resolved. The check that compares loopNo with m_lstWaitingIds.Count then reads as "nothing progressed" even when items were raised. loopNo should only go up in the still-waiting branch, so that comparison means no entry made progress.

Tests should pin each behaviour down. Scanning a disk, clearing the collected files, and scanning again on the same reader should give the same count. An image built with sfdisk, holding one extended partition with three logical FAT volumes, should report labels Device0, Device1 and Device2 and find DEEP.TXT three times. A sparse image with a partition at sector 2^31 plus 2048 should report an offset of exactly that sector times 512 and still list DEEP.TXT.